The test for the shop screen refreshing special levels assumes a player's special-level update time is already past. A new player's first update is now due at their first midnight, so the test must make the time past itself. Otherwise it checks nothing real.

The test TheShopScreenRefreshesTheSpecialLevelsWhenTheirTimeIsPast goes straight into the shop through RestaurantJobTests.InShop. It then waits for GetDataSpecialLevel.NextUpdateTime to move beyond GameServer.Accounts.Now and compares it with p.Special.nextUpdateTime. This only works if the player's nextUpdateTime starts at or before now. Once a fresh player's first special-level update is set to their first midnight instead of being due right away, the server has nothing to refresh when the screen opens. The wait would then pass or fail for the wrong reason.

I'd rather not loosen the new default. Instead I set up the state inside the test. ReturningGuest sets up the cached user. StartServer().Accounts.CheckToken with CacheUserData.Account and Token gives me the server-side account. I set account.Player.Special.nextUpdateTime to Now - 1 before entering the shop. The assertions stay as they are: the refreshed time must be later than now and must match the player's server value. The comment also needs to say that the screen asks when it opens, and that the refresh happens only when the time is past.